The shared web-control code exposes the current SharePoint web through a public property whose name, getCurrent, reads like a method call and does not say what it returns. It also breaks the PascalCase naming the rest of the controls use. Every control that reads or writes the web's property bag, such as the header and footer editors and the welcome text, repeats this awkward name. The property should be renamed to something that says plainly it returns the current web, with every caller updated. Rendering, saving and permission checks must behave exactly as before.

Right now the header control leans heavily on `getCurrent`. `Render` checks whether `HEADER_KEYWORDS_KEY` exists in `getCurrent.Properties`. If it does, it substitutes the attribute-encoded keywords into `META_TAG` and writes the tag when the result is not blank. The save path writes the image, title, slogan and keywords into the same property bag. For each key it either assigns to the existing entry or calls `Add`, and then it calls `Properties.Update()`. The load method reads the same four keys back into `imageMarkup`, `title`, `slogan` and `keywords`, defaulting to empty.

The problem is only the name. `getCurrent` is declared as a public `SPWeb` property with a getter, but it is named like a Java-style accessor method. It says neither what kind of object comes back nor that it is a property, so a reader of `getCurrent.Properties[...]` has to go look it up. It sits next to a permission property that calls `DoesUserHavePermissions(AddAndCustomizePages)` through it, in what is probably a common base for these controls. Its name leaks into every derived control.

I'll rename the declaration to `CurrentWeb` and change every reference in one pass: the header control here, the footer control's save and load paths, the welcome-text helper that reads `CurrentUser.Name`, and the permission check. The footer also has a region label, "update getCurrent Property Bag", which I'll update so the text doesn't point at a name that no longer exists. I considered keeping `getCurrent` as an obsolete alias that forwards to the new property. That would spare any outside callers. But the property is part of this control library, and keeping both names would extend the very inconsistency I'm fixing. If a search of the wider solution, such as page layouts, master pages or other assemblies, turns up references to `getCurrent`, I'd revisit that. That search still needs doing before I finish.

Nothing else should move. The getter body stays as it is, so whatever web it resolves today it still resolves. The same key constants are read and written. The order stays "check `ContainsKey`, then assign or `Add`, then `Update`". The `HtmlAttributeEncode` call around the keywords in `Render` stays. `if (metaTag.Trim().Length > 0)` still decides whether the tag is written, and `base.Render(writer)` still follows. I'm deliberately not touching the repeated "ContainsKey then assign or Add" blocks, even though they could be folded together. Mixing a refactor of logic into a pure rename would make it harder to trust that behaviour is unchanged.

The edge cases are the ones that already exist. A web with no header keys set renders no meta tag and loads empty strings. A web with some keys but not others takes the `Add` branch only for the missing ones. The footer's hyperlinks and text follow the same pattern. Because C# resolves property names at compile time, the compiler is my main safety net. A leftover `getCurrent` in compiled code will fail the build. Any reference in markup or a string will not, so I'll grep for the old name across the whole project, not only the .cs files.

For verification, the build must succeed with no remaining references to the old name. Then a test, or at least a manual run, should cover the observable behaviour. Saving header values should write all four keys into the web's property bag and persist them. Reloading should return them. A stored keywords value should produce exactly one encoded meta tag in the rendered output. Saving the footer should persist hyperlinks and text the same way. The welcome text for a user without a profile should still show the web's current user name. Finally, the edit permission check should still need AddAndCustomizePages, an authenticated user, and PagePreview not equal to "true".